Choice buttons that stay highlighted after selection misbehave. When one is chosen, the previously chosen button in the group sometimes gets its highlight turned on instead of cleared. Tapping an already-chosen button that scales on touch leaves it stuck at the pressed scale. The old selection should always lose its highlight, the scale should always spring back, and the chosen button should keep its highlight.

When a button is pressed, the loop that releases the other buttons in its group fades their buttonOver to 0 in one branch but to 1 in the else branch, then sets other.pressed to false. So in that case the button being deselected lights up instead of going dark. Both branches should fade to 0. In OnFingerUp, the early return on pressed || !down exits before the ScaleUp/ScaleDown tween back to 1. A pressed choice button that is touched again scales on finger down and never scales back.

I don't want to drop the pressed guard entirely, because its real purpose is to keep the chosen button's highlight. So I'll make the early return depend only on !down. The scale reset will always run, and the pressed check moves onto the buttonOver fade-out block. Anything later in OnFingerUp, probably the tap callback, now also runs for pressed buttons, and I need to check that this is wanted. Tests should cover three things. Deselecting a button leaves its buttonOver at opacity 0. Re-tapping a pressed button with ScaleUp or ScaleDown returns it to scale 1. The pressed button keeps its highlight.